Several result and state enums each carry two names for the same value: aliases such as Successful, ConnectFail and ExceptionOccur in SendDataResult, and Succeed, Failed, TransmitFortbid and Other in FtpResult. This makes code and tests inconsistent. Each value should have one name only, and every caller should use it.

SendDataResult currently declares Successful = Success, Accept = CmdSuccess, ConnectFail = ProgramServerConnectFail and ExceptionOccur = OtherException. The sending service returns the alias names, and this communication test asserts against Successful and ConnectFail. FtpResult has the same pattern. Because an alias shares its underlying value with the canonical member, Enum.ToString can return either name. That matters when text is keyed by name, for example "Lang.FtpUpload." + result, which the resource-key test now builds from Enum.GetValues. So I am dropping the aliases and keeping only the canonical members.

Once the aliases are gone, every reference to them stops compiling. That makes the compiler a complete checklist. In this test, the send that succeeds must expect SendDataResult.Success, and the send that cannot reach the server must expect ProgramServerConnectFail. The AllFilePathNotFound assertion does not change. The tests pin down that the service returns these canonical values. Other files that use aliases, such as the Accept alias, probably need the same sweep.